Some of the code in the in-game UI class is harder to read than it needs to be. The edge-marker positioning uses a local vector named `slave`, which says nothing about what it holds and is an awkward word to find in the code. The per-second score award keeps a throwaway temporary, and the buff effect spawn builds a new Vector3 by copying the player's position field by field. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: same clamping, same off-screen parking, same score and same effect placement.

The marker code converts a tracked object's world position to a screen point with Camera.main.WorldToScreenPoint. It then calls RectTransformUtility.ScreenPointToLocalPointInRectangle against the canvas RectTransform, using the canvas's worldCamera, and writes the result into a Vector2 called `slave`. That value is clamped to half of 720 on x and half of 1280 on y. If it ends up strictly inside those bounds, it is replaced with 9999,9999 to park the marker off screen. Finally it is assigned to MyDic[obj].anchoredPosition. The name has nothing to do with any of this. The value is a point in the canvas's local space, so I'm renaming it `localPoint` everywhere it appears: the declaration, the out argument, the four clamp checks, the inside-canvas test and the final assignment.

I'm leaving the clamp logic alone, including the integer literals 720 / 2 and 1280 / 2, even though a named constant for the reference resolution is tempting. Pulling those out would widen the change, and this should stay a pure readability pass.

One detail needs care when reading the result. A point that lands exactly on the bound after clamping fails the strict less-than test and keeps its edge position. Only points strictly inside get parked. The rename must not touch that. The clamping also runs before the inside test, so the order stays as it is.

In the timer block, `MathfNum` only exists to pass 1 + ComboScore() into GameManage.Instance.PlayerScore. I'm inlining the expression. ComboScore() is still called exactly once, at the same point, so any side effects it has happen the same way.

For the num == 7 buff, Instantiate gets a new Vector3 built from the player's transform.position x, y and z. Passing GameManage.Instance.Player.transform.position directly gives the identical value, since Vector3 is a struct. The rotation and parent are unchanged. The audio call and the child toggle with its coroutine stay untouched.

Everything is local to this file, and no other code refers to these locals, so nothing else needs to change. There's little to test automatically. A quick play check should confirm that off-screen objects still show edge markers clamped to the canvas border, that on-screen objects still park their marker away, that the score still rises by 1 plus the combo each second, and that the buff effect still appears on the player.